While dragging a building to place it near the screen edge, the camera auto-scrolls. If the finger keeps moving inside the edge band, the building is still re-placed at the spot where scrolling started, not where the finger now is. It should follow the current finger position.

When the pointer enters an edge band and no scrolling driver exists yet, the code stores the finger position in m_LastMousePositionBeforAutoScroll and creates a VisCameraDriverScrolling with a direction and a velocity scaled by num. The comment says camera updates re-place the building from this stored point until scrolling stops. Later moves inside the band take the else branch, which updates Velocity and Direction on the existing driver but leaves the stored position alone. So the building stays pinned to the first touch point while the finger has moved on, and it looks detached from the finger.

The fix is small. I assign m_LastMousePositionBeforAutoScroll in the else branch too, so every move in the band refreshes it, and I reword the comment to match. I don't want to rebuild the driver on each move. Updating its properties already works and keeps the scroll running smoothly.

A test should check that after moves inside the band, a camera update places the building at the most recent finger position.